The effect, setting and resource names across the Bastion code are inconsistent and misleading. One example is the shield-hit effect call, whose argument name differs from the name the cue side uses. Everything should use one coherent naming scheme so the code reads clearly and callers stay in agreement, with no change in behaviour.

In BastionDamageHook, a shield absorption calls controller.Emit for BastionFxKind.ShieldHit and passes the strength by the named argument intensity. The value is 0.45 plus shieldAbsorbed divided by Max(1, AbilityShield.Capacity), clamped to 0..1. The cue side, BastionAnimation.Cue, already calls this float value. The surrounding renames (Fire to Pistol, the refill settings, the resource kinds) all tidy names in the same way. So I am probably also renaming Emit's parameter to value. Because this call uses a named argument, it stops compiling unless I update it to value: as well.

I keep the named argument instead of switching to a positional one. The call skips other optional parameters, so the name keeps it readable and pins the float to the right slot. The formula itself does not change. Other Emit call sites that use intensity: as a named argument still need checking. Calls that pass it by position are unaffected. A test should confirm that a shield hit still emits ShieldHit with the same clamped value, including when capacity is zero.